The points popup code reaches its camera through a redundant indirection: it asks the camera for its own camera component before every screen-to-world conversion. This adds a needless component lookup, including once per frame while the popup flies to the HUD, and clutters already-long expressions. Part of a wider cleanup of redundant code. The popup's start position and flight target must stay exactly as they are.

In `Points`, `MCamera` is already the camera: its `transform.forward`, `nearClipPlane` and `ScreenToWorldPoint` are all used. Yet two places write `MCamera.camera.ScreenToWorldPoint(...)` and `MCamera.camera.nearClipPlane`. One places the text at screen centre, 22 units past the near plane. The other computes `vGoalCoords` beside the HUD score, which probably runs every frame. On a `Camera`, the `.camera` shortcut just resolves back to the same component. So the cost is only an extra lookup, plus an accessor that newer Unity versions probably warn about. I'll call the members on `MCamera` directly. The screen coordinates and the `nearClipPlane + 22` depth stay the same, so behaviour does not change.

I'm not adding a cached field, because `MCamera` already is the reference. The sibling `Collectable` class has the same pattern and gets the same fix. That is not true of `MainCamera.camera.WorldToScreenPoint` in its `CalculateWorldScale`: there `MainCamera` is a `Transform`, so the accessor still does real work. It is worth checking whether `Points` has a similar `MainCamera.camera` call. A check should confirm the popup still starts at screen centre and reaches the same world position next to the score text, at the same depth, so the world scale computed for it stays correct.